The add-in test classes each carry their own copy of the same plumbing: finding the repository and running install/setup-registry.sh, looking up a control on a form by name, and driving a modal window on a separate thread while closing and recording the product's message boxes. The PowerFlashPoint tests, the Html5Point add-in tests and the Html5Point command-line test have drifted into near-identical duplicates. I want one shared version that all of them use, so a fix to the window-driving or setup logic lands in one place and every product's tests behave the same way.

Today the PowerFlashPoint test constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds install/setup-registry.sh. It runs that script through sh, waits for it to exit, and then builds _installFolder from the folder it found. The class also has a private Find that calls form.Controls.Find(name, true).Single(). RunWindow shows a form on an STA thread. A WinForms timer ticks every 100 ms on that thread. Each tick closes any visible MessageBoxForm captioned "PowerFlashPoint", reads its text from the first non-null private string field that is not the caption, adds that text to _shown under a lock, and then advances through the steps, each of which repeats until it returns true. If any step throws, it records the exception and closes every open form. The calling thread joins with a 300-second limit, rethrows any captured error, and asserts that all steps ran.

The Html5Point add-in tests call the same kind of SetupRegistry, Find and RunWindow helpers. The command-line test has its own private SetupRegistry, with the same directory walk and sh invocation word for word. That is three copies of code that has to stay in step. The window-driving loop is the fragile part, and I don't want to fix it in one place and forget the others.

I'll pull these into one internal static helper class in the test project. Three things come out of this class. SetupRegistry returns the repository folder it located. PowerFlashPoint needs that value for _installFolder, and the Html5Point callers can ignore it. Find moves unchanged. RunWindow becomes a static Run that takes the message-box caption and the list to record into as parameters, because the current version hard-codes "PowerFlashPoint" and writes to the instance field _shown. Click and Open<T> stay private here because they are small and read naturally beside the steps. Click just switches to the shared Find.

The message-box filter needs care because it now has to serve more than one product. Besides matching the caption, the shared version also accepts a MessageBoxForm whose InvokeRequired is false, meaning one created on the timer's own thread. That picks up boxes the product shows under a different caption while the tested window is up. For this class it should make no difference, since its boxes carry the "PowerFlashPoint" caption anyway. Text extraction still skips whichever string equals the caption. The Tag marker still keeps a box from being recorded twice while its Close is pending. One real difference: the shared join waits 180 seconds rather than 300. A slow Flash conversion or FTP upload could come closer to that limit, and I should keep an eye on that.

Some things change alongside. The constructor shrinks to a single call, with the directory used as before. Every Find in the FTP, SlideServe, validation and Publish steps is redirected to the shared one. Publish calls Run with "PowerFlashPoint" and _shown. The Html5Point add-in tests and the command-line test drop their local helpers in the same way, and the command-line test loses its private SetupRegistry. Any using directives that only the removed code needed, such as System.Diagnostics, System.Reflection and System.Threading, probably need a look afterwards.

The existing tests are the check here. The FTP publish should still upload deck.swf with the "FWS" header. The SlideServe publish should still record "Login Failed." and cancel. An empty output path should still record "Please enter a valid output path." Together they confirm that message boxes are still captured under the passed caption and that steps still advance in order.